FktRpiLookUp refers to DefaultBoolean by its short name in the parameter defaults and in the call that transfers lists to the lookup editors. Across the library, references like this are being made explicit so they no longer depend on an import being in scope. When several namespaces are imported, the short name can fail to resolve or resolve to the wrong type. FktRpiLookUp should compile on its own and behave exactly as it does today.

FktRpiLookUp configures RepositoryItemLookUpEdit instances. Its two overloads take an Optional AllowNullInput As DefaultBoolean that defaults to DefaultBoolean.False. The routine that applies alignment and edit style calls CVs.To_RepositoryItemLookUpEdits(RepItems, DefaultBoolean.False). All of these use the unqualified name, so they rely on a DevExpress.Utils import, at file or project level, to resolve it. Other files in the project are already qualifying the same type explicitly: FktView for ColumnHeaderAutoHeight, and the grid view's GetRealBoolean. A new extension module also returns DevExpress.Utils.DefaultBoolean. The cause is most likely that imports are shifting while new namespaces like DxFw and Extensions are introduced, and a bare DefaultBoolean becomes fragile there.

I'll write the fully qualified DevExpress.Utils.DefaultBoolean at the three places in this class. I won't add or rely on an alias, because the rest of the project is doing the same thing and that keeps it consistent. The Optional defaults stay False, so callers that omit AllowNullInput get the same value as now. The PopupFilterMode defaults are untouched. Any remaining bare DefaultBoolean uses elsewhere in this file still need a look. A test only needs to confirm that the class compiles and that an omitted AllowNullInput still yields False on the repository item.